When an online user queries a token by its short number, the full token number is built from the year alone. Real full token numbers also carry the office's STO code after the year, so these lookups do not match. The full number should be year, then STO code, then the padded number.

Today the online-user query reads the prefix from common.GetFullTokenNo for the session's TOCode. It takes the first column as a string, with an empty prefix on null, then adds the typed number left-padded to seven zeros. That prefix is only the token year, so the office code is missing. A full token should look like year, STO code, padded number, for example 201401010000123.

I'll switch the lookup to common.GetChallanFirstPart, which returns the year and the STO code in its first two columns. I join both with GetValue(...).ToString() so a numeric column doesn't throw the way GetString would. A DBNull simply becomes an empty string, which keeps the old null-tolerant behaviour. With no row the prefix stays null, which string concatenation treats as empty, so the result is just the padded input, as before. The SuperUser GetFullTokenNo has the same flaw and gets the same fix, so both pages build tokens identically. A test should query a seeded token by its short number and confirm it resolves.